Several local variables in the EQC API client carry misleading names. In the notification sender, the single event object is called sleep_out_of_bed even though its type comes from whatever notification is passed in. The setting reader calls the privacy mask colour object white, although it holds arbitrary r/g/b values. The setting writer builds its request body in a variable named set1. These names suggest behaviour the code doesn't have and make the methods harder to read and review. Rename them to describe what they actually hold, with no change to the JSON sent or parsed.

Three methods in this file have locals whose names don't match what they hold. The notification method builds a JObject, sets its "type" from notification.type and its "timestamp" from the notification's datetime, and adds it to the events array. The name sleep_out_of_bed suggests one fixed event kind, but the type is whatever the caller supplies. Most likely that method handled only that event at first, and the name never caught up. In the setting reader, the object pulled from settingResult["privacy_mask_color"] is called white, but its r, g and b components are read as they come and fed into Color.FromArgb with alpha 255. In the setter, set1 is the request body that collects osd_timestamp, privacy_mask_color and privacy_mask before it is posted to "device/setting/set".

I'll go with eventItem, maskColor and settingRequest. Each names the role the object plays in its method, which is what a reader needs to know. I considered restructuring the methods or pulling the event construction into a helper, but the task is only about clarity, and the code is short enough that better names fix it. Anything larger would risk changing the JSON shape, and that has to stay byte-for-byte the same. Every JSON key string stays the same: "type", "timestamp", "r", "g", "b", "osd_timestamp", "privacy_mask_color" and "privacy_mask". Only the C# identifiers change.

I need to keep the existing behaviour that the comments describe. The timestamp is still cast to long on whole seconds before multiplying by 1000, so milliseconds are still dropped. I'm not touching that arithmetic. In the reader, only the presence of "r" is checked before g and b are read, so a payload with r but no g or b will still fail at the cast. That is outside the scope of a rename. The setter's early return when deviceId is null or empty, its conditional adds guarded by the *_set flags, and the empty privacy_mask array case all stay as they are.

All of these are locals, so nothing outside the file depends on them. I still need to catch every use inside each method. In the setter, set1 appears in the osd_timestamp add, the privacy_mask_color add, the privacy_mask add, and as the body argument to execEQCApiMethod. Missing one would either fail to compile or quietly point at a different variable if a similar name existed, so I'll rebuild and search for the old names afterwards.

A test should confirm the output is unchanged. The notification payload for a given datetime should still produce the same "events" array with the same type and a timestamp truncated to whole seconds times 1000. Reading a privacy_mask_color of arbitrary r/g/b should give the same Color. The setter's request body should contain the same keys and values for each combination of set flags, including an empty privacy_mask array.